The rendering editor tree code names display types with a partial `VisualDisplay.` prefix, such as `VisualDisplay.MathObj`, `VisualDisplay.MathGroupObj` and `VisualDisplay.MathDispObj`. The new rendering editor files use plain names with a namespace import. The tree code should read the same way, with no change in behaviour.

`Add` walks up from `Selected` through `ParentContent` until it reaches a node whose `DisplayObject` is a `MathObj` or a `MathGroupObj`, then adds a new `REDisplayItemContent` there. The right-click handler casts `RightClicked.DisplayObject` to `MathDispObj` for `SetupContextMenus`. Both places reach these types through the relative `VisualDisplay.` qualifier inside `namespace Zenlavik.WPF`. The other rendering editor code refers to the same types by their simple names under a `using` of the VisualDisplay namespace. The tree file is the odd one out, and it is harder to read.

I'll drop the qualifier and use the plain type names. I don't want to alias the types or fully qualify them everywhere. This file needs the same `using` of the VisualDisplay namespace as its siblings, and I still need to check it is there. If it is missing I add it, and I make sure no other type in scope shares these names. The type checks and the cast must resolve to exactly the same types as before. The check is that the project builds. Adding an item under a selected display item should still land in the nearest math object or group ancestor, and right-clicking should still set up the context menus.